The command-line handling in the RFID sample's startup path calls ToString() on arguments that are already strings before using them as the COM port and the baud rate. This is redundant noise in sample code people copy from. Clean it up without changing behaviour.

When there are one or two command-line arguments, the startup code assigns args[0].ToString() to sampleObj.comport. In the two-argument case, it also passes args[1].ToString() to Int32.Parse before switching on the baud value. args is the program's string array, so each ToString() just returns the same string. The calls add nothing, and readers may wrongly think the elements are some other type. I drop the calls and use args[0] and args[1] directly.

Behaviour stays the same. A null element would have thrown from ToString() and would now reach Int32.Parse or comport as null, but command-line arguments are never null. As the comment notes, an invalid baud string still makes Int32.Parse throw and end the program. I am not changing that here. No other code needs to change. A quick check with one argument and with two arguments should show the same port and baud selection as before.